When the program level pair changes, the NoiseTracker update for each ear still uses the old reduction routine. That routine does not apply the noise tracker setting per environment. Both ears should get the per-environment noise tracker handling before listeners are told that NoiseTracker changed.

Today the block runs when there is no remembered level pair, or when both the previous and current levels differ from the stored ones. It calls ReduceNoiseTrackerLevel for the right ear and then the left ear. Next it raises RaiseCurrentProgramFeatureChanged for EarSide.Both with "NoiseTracker", and only after that is the pair remembered. The reduction call probably lowers a single level and never looks at the environment, which is the gap here. I'm swapping both calls for ApplyNoiseTrackerPerEnvAsync, which I still need to check or write so that it covers every environment on the given side.

I'm keeping the right-then-left order, and both calls stay awaited, so the event still fires only after both sides are done and the pair is still stored last. I'm not touching the condition. I still need to check whether ReduceNoiseTrackerLevel has other callers or can be removed. A test should run a level change and confirm that each environment on both ears gets the expected noise tracker value before the single NoiseTracker event fires. It should also confirm that nothing runs when only one of the two levels changes.